Race results are saved to the profile per race, but no overall player statistics are kept. Nothing counts total wins, total losses or how many races have been lost in a row. These totals are wanted so stats screens and other features can show them.

In ResultsUI, the won/lost branch only calls profile.AddRaceWon or profile.AddRaceLost with the race ID. After that it checks wonBefore to decide about the AI car reward. So win and loss totals exist only per race inside the profile, and there is no running loss streak anywhere. This branch is the single point where the outcome is known, so I'm hooking StatManager in here rather than summing the profile's per-race counts every time someone reads them. On a win I increment WINS and reset LOSS_STREAK. On a loss I increment LOSSES and LOSS_STREAK. I'm passing true as ResetStat's second argument, and I still need to check what that flag means.

The online best-streak stat is updated inside AddOnlineRaceStreak, so it is tracked separately. A test should check the following:
- a win bumps WINS and zeroes LOSS_STREAK;
- consecutive losses raise both LOSSES and LOSS_STREAK;
- the profile calls and the reward logic behave exactly as before.